In the sharing-notification branch of the adaptor's request loop, the locals have opaque names: a single letter for the incoming path, two-letter names for the two timestamps, and "tmpapk" for what is really the Raltero command line that gets logged. This makes the 60-second batching rule and the startup log hard to read and review. Rename them so the code says what each value is. Behaviour, the batching threshold, the list handling and the log text must not change.

Today the em_notify_sharing case takes the path from tmpst.stt_data into a local called e. It builds two DateTime values, et from the request's stt_timestamp and st from m_curtimestamp. If et minus st exceeds 60 seconds, it starts a new batch: it updates m_curtimestamp and, under the lock on m_obj_filenames, handles the list. It then appends e to m_filenames. Next it checks whether Raltero is running. If it is not, it formats a quoted exe path plus m_communication_sharing into tmpapk, starts the process, sleeps 200 ms and logs tmpapk. The logic is sound, but the comment about batching has to be mapped onto e, et and st by hand. The name tmpapk also suggests an Android package, when the value is a Windows command line used only for logging.

I rename by role only: e becomes filename, et becomes requesttime, st becomes batchtime, and tmpapk becomes tmpcmdline. Every use changes with the declaration: the TimeSpan comparison, the Add call and the log format argument. The strict greater-than against 60 seconds and the lack of duplicate filtering stay exactly as they are. So does the separate StartRaltero call, which passes the exe path and the argument rather than the formatted string. I am not adding helpers or restructuring; a pure rename keeps the risk near zero.

These are method-local variables, so no other file is affected. A test would pin the existing behaviour: a path 30 s after the batch start joins it, one 61 s after starts a new batch, and duplicates are still listed twice. The "not Running" log text must come out identical.